When one of our union-shaped types is printed with F#'s structured formatting (%A / %+A) or inspected through FSharp.Core reflection, it is not recognised as a union. The Gantt types BuiltInActivityFilter and ExportError have this problem, as do several others around the codebase. Log lines, debugger output and user-facing text such as the "Failed: …" message show an opaque object instead of the case name. I want every case of these types to print as its name, with its payload where there is one. The tag each case reports should match what reflection sees.

These classes already behave like F# discriminated unions. BuiltInActivityFilter exposes one cached singleton per case through static getters such as DrivingPathFromPeriod, Critical and Complete. ExportError has an internal _tag, singleton properties built with new ExportError(0), (1) and (3), a NewScheduleExportFailed factory for the case that carries an ExportScheduleError, and Is* properties. None of them carry the metadata FSharp.Core uses to decide that a type is a union and which member stands for which case. So FSharpType.IsUnion and the %A printer probably treat them as plain classes.

The cause is that missing metadata, not the data layout. FSharp.Core's reflection looks for a SumType mapping on the type. It then maps each case to a UnionCase index on the getter or factory that produces it. Once those are present, the printer and FSharpValue.GetUnionFields can walk the value like any other union. I plan to add the type-level mapping to both classes, and a UnionCase mapping on each singleton's getter and on each New* factory. The same marking is going onto Cancellable, RestorationStep, the Report ExportError and the Msg cases, so these two classes end up consistent with the rest.

I could instead hand-write a ToString for each class with a switch over the tag. That would fix printing only, duplicate the case names in a second place, and leave reflection-based consumers blind. It would also go stale whenever a case is added. Declaring the metadata fixes all consumers at once and keeps the case name tied to the member that creates it.

The indices must agree with the tags the types actually use. For ExportError that means 0 for CouldNotCreateDirectory, 1 for DirectoryOverwriteScanFailed, 2 for NewScheduleExportFailed and 3 for Unknown, matching the constructor arguments. For BuiltInActivityFilter the cases I am marking run from 1 (DrivingPathFromPeriod) to 8 (Complete). I need to confirm what sits at index 0 and that it is marked as well, or reflection will report a gap. On the auto-property forms I put the attribute on the get accessor, because the case mapping belongs to the getter, not the backing field.

Payload cases need more care. For ScheduleExportFailed to print with its ExportScheduleError, the nested case class's Item property probably needs a Field mapping (case 2, field 0), as the Msg case classes get. I still need to check that. I also have to watch for recursion. If a type formats itself in ToString with %+A but lacks the union attributes, the printer falls back to ToString and loops. The Msg payload is left without a Field mapping for exactly that reason. Any ToString I add or touch must sit on a type that is fully marked.

Tests should pin down four things. FSharpType.IsUnion should be true for both Gantt types. For every case, sprintf "%A" should give the case name. FSharpValue.GetUnionFields should return a case whose Tag equals the value's own Tag, which catches off-by-one indices like a missing BuiltInActivityFilter case 0. For ScheduleExportFailed, printing should include the wrapped error, or at least not throw or recurse.